The Prestashop model classes have private backing fields with odd capitalisation, such as `_idaTtributeGroup`, `_idlAng` and `_urlnAme`. This makes the mapping code harder to read and search. The fields should follow plain camel case matching their properties, with no change in behaviour or database mapping.

In this class the `IDAttributeGroup` property is backed by `_idaTtributeGroup`. The name has an odd capital T, and it is unclear why. The field appears in three places: the declaration, the `Storage` argument of the `Column` attribute, and the getter and setter. The same pattern runs through the sibling Prestashop models, for example `_idlAng`, `_idpRoduct`, `_idsHop` and `_urlnAme`. I am renaming the field to `_idAttributeGroup`, matching the property it serves.

The risk is the `Storage` string. The mapper probably resolves it by name at runtime, so the compiler will not catch a mismatch. That string must change in step with the field. The column name `id_attribute_group`, the key and nullability flags, and the `SendPropertyChanging`/`SendPropertyChanged("IDAttributeGroup")` flow all stay exactly as they are. Searching the project for each old field name should confirm that no reflection or query still refers to them. A test should load and save a row through this entity and check that `IDAttributeGroup` round-trips and still raises its change events.